The vehicle model selection form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework. The names it uses for the screen style and for its toolbar buttons are no longer the ones the framework offers, and some of its type names are now ambiguous. The form needs to build again and keep its behaviour: the same layout, no query panel, and buttons for add, refresh/retrieve, save and close.

Right now MyInit sets SelectedStyle to STMM.STStyle.OnlySTSP and turns off the query panel with HasRetrievePanel = false. CommonButtons lists Add, Retrieve, Save and Exit, and the click handler's switch sends ToolButton.Retrieve to DoRetrieve. The framework's enums now appear to use different member names. Other screens in this migration are moving to STStyle.STSP, ToolButton.Refresh and ToolButton.Close. So I map OnlySTSP to STSP, Retrieve to Refresh and Exit to Close. Because CommonButtons and the switch case must agree, Refresh has to route to DoRetrieve in the handler as well. The list holds only one retrieve-type button, so the rename cannot create a duplicate case label. Add and Save keep their names.

GlobalClass, LabelText and EventAndDelegate can probably now resolve to more than one imported namespace. Instead of dropping usings, I pin each one with a using alias to QUADEDOR.Global or SOLRIFEN.UI.UserControls, the same way the other migrated forms do it. STSP might lay the form out a little differently from OnlySTSP, so I still need to check that the grid and the maintain panel, which are matched on the column that numID binds to, keep working. A test should confirm that the form compiles, that the toolbar shows Add, Refresh, Save and Close, that Refresh runs DoRetrieve, and that no query panel appears.